Several UI tests upload the RMZ4-1204-AAAA device the same way. Each one finds the device node, selects it, clicks Upload in its context menu and then looks up the parameter tab that opened. That sequence is copied into every test. I want it done in one place so the tests stay short and consistent and state what they check more directly.

Right now this test calls MainWindow.Device, gets the node with DeviceNode, makes it the tree's selected node and clicks uploadToolStripMenuItem. It then waits until tabControlParameterSets has more than one tab and until the grid on TabPages[1] has rows, and it casts that page to ParameterTabControlClass twice. Another test repeats the same steps and reads sets.SelectedTab after each click. I'm adding a MainWindow helper that runs those steps and returns the selected tab as a ParameterTabControlClass. I'm returning the tab rather than only triggering the upload because both callers need the page, and the one that uploads twice needs each page as it opens.

Because the test now gets the tab straight from the helper, I assert it is the same object as sets.TabPages[1]. That keeps the old check on which page the upload lands on. After that I only wait for tab.Grid.Rows.Count > 0 with the same 60000 timeout. In the double-upload test, the two returned pages still have to be distinct.